The layer writes tiles to a cache folder as .png files with .pgw world files. Drawing the same view again while those files are still fresh should load the tiles from the cache and leave the files untouched, not fetch and rewrite them. This avoids needless downloads and disk churn.

The test already draws a layer and checks that each tile ends up on disk as a .png with a .pgw world file whose six values match the tile's size and position. What it does not cover is a second draw. I want fresh cache files to be reused, so a repeated Draw(layer) has to read them back instead of writing them again. The lookup and freshness check in the layer probably still needs a look, or has to be added, in the files that change alongside this test.

For the test, I record File.GetLastWriteTimeUtc for every .png and .pgw right after the first draw, then draw again. I assert that the display's Drawn keys equal the same set of .png names, compared sorted because drawing order is not guaranteed. I also assert that every recorded write time is unchanged. This pins down that the cached files were both used and left as they were. Stale tiles are a separate edge case this test does not exercise.